POS abnormal-log entries are pushed into an in-memory queue by incoming requests while a background save task drains the same queue, and nothing coordinates the two. Under load this can corrupt the queue, lose entries or throw during saving. Log intake and saving should be able to run at the same time without losing or damaging entries.

Right now AddLog enqueues each pyAbnormal into quPosLog with no locking. The save routine loops while quPosLog.Count > 0 and calls Dequeue, also unlocked. The doc comment admits this: quRetail is guarded by quLock, but quPosLog is shared without locks. A plain Queue is not thread-safe, so an HTTP handler enqueuing while the save task dequeues can leave the internal array inconsistent. The Count check and the Dequeue can also see different states.

The retail queue already has quLock, so I'll guard quPosLog with the same lock rather than switch to a concurrent queue and change the field type. In AddLog the whole foreach sits inside the lock, so a batch lands together. In the drain loop I'll take the lock only to check Count, break if it is empty, and dequeue one item. Building the PosLogInfo and saving it stay outside the lock, so producers are not blocked by slow work. The comment needs updating to say both queues use quLock. A useful test has many threads calling AddLog while the drain runs, and checks that every entry is saved exactly once with no exceptions.